Android devices that fail the memory or texture-size check currently get Medium graphics quality, which is too heavy for them. They should drop to the low tier. Strong devices should keep the top tier, now referred to by the project's upper-case quality names.

Right now the Android capability check computes two booleans. One is whether GetTotalSystemMemory() is above 800. The other is whether adapter.GetMaxTextureSize() is at least 2048. If both hold, the device gets GraphicQualities.High; otherwise it gets Medium. The other fields of DeviceCapabilities stay as they are: the 0, the false, and the flag that depends on Screen.width being between 1500 and 1919. The problem is the fallback. A device that misses either threshold lands in Medium, but those devices should land in the lowest tier.

I'm switching the fallback to GraphicQualities.LOW and using the upper-case names, HIGH and LOW, for the enum members. That means the enum itself probably changes elsewhere, and every other reference to High, Medium or Low needs to be updated too. I'll also fix the comment. Tests should pin down that passing only RAM, passing only texture size, or passing neither gives LOW, and that passing both gives HIGH. They should also cover the boundaries: RAM of exactly 800 fails, and a texture size of exactly 2048 passes.